The HUD gallery fixtures for the inspector panel still use the old enum names for structure types, inspector shapes and grid commands. The game's type tables now use other names, so these fixtures no longer build or no longer pick the intended cases. Examples are a bare extractor, a beam tower and a plain tower, a Rows or Wide shape, and a Reactivate cell. Please bring the inspector gallery states up to date with the current vocabulary. Each state should keep exercising the same scenario it did before, and every check should keep guarding the same behaviour.

Right now the inspector gallery registers a demo body under priority 0. Its predicate matches entity selections whose shape is InspectorShape.Rows or InspectorShape.Wide. The Fill switch seeds selections with StructureType.Extractor for "menu-open", StructureType.BeamTower for "brownout" and StructureType.Tower for "tower-dry". In the "disabled" state, Check looks at GridCommand.Reactivate to confirm that the unfitted module's cell is dead. Those names belong to the old vocabulary. The sibling gallery fixtures are being moved over in the same pass, to Mine, BeamTurret, GunTurret, SelectionKind.Entity and the like, so this file has to follow.

I map each name to its current counterpart without changing what the state means. The extractor structure becomes StructureType.Mine. The beam tower becomes BeamTurret, which matches the name other fixtures now use for their unpowered case. The plain tower in "tower-dry" becomes GunTurret, and it still relies on TowerPriority and the "NO AMMO" expectation. For the demo body predicate, the shapes are now named by what they host. I match InspectorShape.Crafter and InspectorShape.Extractor, so the fallback body still serves structures that have no registered body of their own. I update the comment above the predicate to match.

The "disabled" check needs more care than a plain rename. Its purpose is to find the cell of a module that is not fitted and make sure it is not enabled. Under the current grid that module is probably GridCommand.Shield, so I point the check there. If I picked a command that is always enabled, the check would fail for the wrong reason. If I picked one that is always disabled, it would pass no matter what. I still need to confirm which commands the disabled fixture actually leaves unfitted.

Order matters in a few places, and it stays as it is. Entity runs before the Hp scaling in "brownout", and before the overrides on PowerLevel, State and TowerPriority. The "BROWNOUT 62%" alert text and the PowerLevel of 62 still have to agree. Once this builds, every gallery state should be run. The states to watch are "menu-open", where the demo body should take the Mine selection and open the efficiency menu, "brownout", "tower-dry" and "disabled". Any failures there would show up a wrong mapping.